Screenshots of an element that sits at an offset inside its parent come out shifted. The image shows empty space and cuts off part of the element. A capture should always show the target aligned to the bitmap's top-left corner, whatever its layout position.

Right now the capture creates a RenderTargetBitmap of pixelWidth by pixelHeight at 96 DPI and calls bitmap.Render(target) on the element directly. RenderTargetBitmap respects the visual's offset within its parent. So when the target is laid out away from the parent's origin, because of margins, alignment or a panel slot, the content is drawn shifted inside the bitmap. The bitmap is sized only to the element, so part of it falls outside and is lost. The fix is to render the element from its own origin.

I'll wrap the target in a VisualBrush with Stretch.None and an absolute Viewbox and Viewport both equal to new Rect(size). I'll draw that brush into a DrawingVisual over the same rect and render the snapshot instead. This avoids temporarily changing layout or transforms on a live element. The annotations step after rendering should stay unchanged. A test should capture an element with a nonzero margin and check that its content starts at pixel (0,0).